On the registration screen, the warnings that say the email is already registered or that the user name is already in use can be dismissed by tapping outside them or pressing back. Users should have to acknowledge these warnings with the OK button, so whatever follows the OK always runs.

In the registration flow, when the email or the user name is already taken, the code builds an Android.App.AlertDialog.Builder with the title "Warning!", a message, and a positive "OK" button whose handler does the follow-up work. The builder is left cancelable by default, so a back press or a tap outside closes the dialog without invoking that handler. Whatever the OK lambda does (probably resetting or focusing the offending field) is then skipped, and the screen can be left in an inconsistent state.

The simplest fix is to call SetCancelable(false) on each builder, which makes OK the only way out. I considered adding a cancel listener that repeats the OK logic, but that duplicates the handler for no gain. Both warning builders need this. Other dialogs in the file may warrant the same treatment, but I'll look at them separately. A test should show that neither dialog closes on back or an outside tap, and that pressing OK still runs its handler.